A TabStrip with no tabs declared in its markup fails when the page renders, because the hierarchy code throws on the missing tab collection. A TabStrip should always have a usable tab collection. Then an empty strip renders cleanly, and declared tabs still fill it as before.

Right now the `tabs` field in TabStrip is declared with no initializer. The `Tabs` property's own doc comment admits that the collection stays null when the markup declares no tabs, and that the hierarchy code then throws. So null is a normal state, not an error path. Any code that walks the tabs has to guard against it or crash. I could add null checks wherever `tabs` is used, or create the collection lazily in the getter. But initializing the field to a new TabCollection at declaration is simpler. It removes the null state entirely, so every consumer can rely on it. The parser still fills the same instance for declared tabs through the InnerDefaultProperty persistence mode. I'll also trim the doc comment so it no longer describes the null case.

A test should render a TabStrip through a real ASP.NET request and check for a 200 status. The empty-strip case is worth covering as well as one with declared tabs. The tabbed case can assert that the click handler for the second tab, `TabHelper.onTabClick(this,1)`, appears in the output.